When a customer's payment terms include a balance ("Equilibre") rule, the generated document payment schedule treats that rule like any other split line. The final balancing line is never filled from it. The balance rule should produce exactly one last line carrying the remainder, after the percentage and amount lines.

Today the first loop filters listCondReg with a predicate that is always true, so every ReglementTiers becomes a regular line, including Equilibre ones. The later lookup of formuleComplement uses a predicate that is always false, so it always returns null. The closing line created by CreateF_DOCREGLFromDocument then never gets its DR_Date from GetNextEcheance, and the balance rule is wrongly handled as a percentage/amount line. Both predicates should test TypeRepartition against TypeRepartitionReglement.Equilibre: the loop excludes it, and the lookup takes the first match. That matches the existing comment saying only the first balance rule is used.

I could instead branch on the type inside the loop. Keeping the two filters is simpler, though, and keeps the balance line last. The same always-true and always-false predicates appear in the sibling helpers for the other Sage versions, so they get the same fix.

If there is no Equilibre rule, the final line should still be created with defaults. If there are several, only the first is used. A test should check the order of the lines, that the due date on the last line comes from the balance rule, and that the balance rule never shows up among the fixed lines.